In the tower's firing code, the temporary object that serves as the projectile's arc control point is held in a variable called just `p`. Next to `proj`, that single letter says nothing about what the object is for, so the trajectory setup is hard to follow when reading or debugging it. The variable should have a name that says what it is, and the behaviour should stay exactly as it is.

When the tower fires, it instantiates `proj` at the muzzle and gives its `TowerProjectile` a two-element `trajectory`. The first element is a fresh GameObject parented to `muzzle.transform`. Its local position is set up and forward by a quarter of the distance to `mob`. The second element is the mob itself. Later the helper object is passed to `Destroy` with a 10-second delay. The existing comments already describe it as the arc control point, but the code calls it `p`. That letter is easy to confuse with `proj`, and it gives no hint of the object's role at the five places it is used.

I am only renaming the local to `arcPoint` at its declaration, its parenting, its position assignment, its assignment into `trajectory[0]`, and its `Destroy` call. I am not extracting a helper method or caching the repeated `GetComponent<TowerProjectile>()` and `Vector3.Distance` calls. Those might be worth doing, but they would mix behavioural risk into what should be a pure readability change. The variable is local to this block, so nothing outside the block has to change. The existing quirk where flights longer than 10 seconds lose their control point stays as it is, and the comment about it still applies. No new test is needed beyond checking that the project compiles and that projectiles still arc toward their target as before.